Two things go wrong today. A previous install in a game folder that holds only GTA5_Enhanced.exe is not recognised when the user switches folders. And a removal aimed at some other, untracked folder deletes the state record for the install Evleria still tracks.

When the chosen folder differs from `stateOld.gameDir`, the code only looks for leftover files there if that folder holds GTA5.exe. An Enhanced-only folder therefore never counts, and its leftovers are missed. Accepting either executable fixes this. It matches the game check the transaction recovery now makes, so both places agree on what a game folder is.

The manifest clean-up at the end of removal deletes `manPath` whenever `p.M == null`, before it even compares roots. A removal of a folder with no manifest of its own can therefore wipe the record for a different, still-tracked root, which is the case the comment there says must not happen. I'm dropping that short-circuit so that deletion needs either no stored state or a stored `gameDir` that matches `p.GameDir` under `Same`. Tests should pin down two things: a removal aimed at an untracked folder leaves the saved state intact, and an old Enhanced-only folder is still examined for leftover files.